The audit sync records the wrong offset after each batch. Rows come back newest-first, so the batch ends up remembering the lowest ID for the overall offset and for each table. Syncing should advance to the highest ID processed, so that later runs pick up after it.

FetchData pulls audit rows with id greater than @from and at most @to, sorted by aud.ID descending. The loop walks data.Rows in that order, and each row overwrites currentOffset and that table's entry in updatedTableData. So the last write is the smallest ID. The existing comment even says this. As a result the saved offset probably lags behind, and the next batch may re-read rows.

I could flip the query to ascending order, but the query string may be shared or relied on elsewhere, and that still needs a look. The smaller fix is to walk the rows in reverse with data.Rows.Cast<DataRow>().Reverse(). Events are then also handled oldest-first, which is the more natural order. Cast and Reverse need System.Linq, and I need to confirm that is imported. An empty batch still gives no updates. A test should check that after a batch holding several tables' rows, currentOffset and every table entry equal the highest ID for that table.